Every time the add-friends panel is reopened, it fetches two new lists of random players. The old pool is never cleared, so players from earlier openings pile up, and the load counter is not restored either. Each opening should start with a fresh suggestion list and correct load tracking.

OnEnable runs each time the panel is shown. It reads RandomGlobalPlayersToLoad (25 by default), fires two GetGlobalRandomPlayers requests, the second with the extra false argument, and clears _Input. The doc comment says outright that mGlobalRandomPlayers and mLoadCount are not reset. On a reopen, the old entries stay in the pool, and mLoadCount still holds whatever the last session's callbacks left. Probably OnGetGlobalRandomPlayers decrements it and acts once both responses have come in. That would make a second opening finish too early, or never, and show stale and duplicate players. I still need to check the callback to confirm this.

The fix is to set mLoadCount to 2, one per request fired, and clear the pool before either request goes out. That way no callback can see old state. Doing this in OnEnable rather than OnDisable also covers the first opening, whatever the initial values are. I'll update the summary to match. A test should open the panel twice, answer both requests each time, and check that the pool holds only the second session's players and that completion fires once per session. A late response from an earlier opening could still land in the new pool; I'll note that as a risk to look at separately.